The system currently saves each user's password in the Usuaris table exactly as it was typed. Nobody reading the database should be able to see a user's password. Login with the correct password must still succeed, and a wrong password must still return 0.

Right now AddUser assigns the raw password to usu.Password. ValidateUser then runs a single database query with FirstOrDefault, matching on both Nom_Usuari and Password. I plan to store a derived value instead: PBKDF2 with SHA-256 over a fresh random salt, kept in one column as Base64 "salt:hash". Because each row has its own salt, the equality comparison can't stay inside the database query. So I'll filter by username in the database, switch to AsEnumerable, and verify each candidate in memory.

The verifier should return false for a null value or one without exactly one colon rather than throw. Rows already saved with the raw password will then stop validating. How to convert existing data still needs a look. The test should add two users with the same password and check that no stored value contains it. It should also check that the two stored values differ, which proves the salt. That check probably relies on the test starting from a clean Usuaris table.